Patrolling enemies never move. A level can give a patrol a route of waypoints, but the patrol just stands where it spawned, so levels built around guards walking a beat do not play as designed. A patrol should walk toward the current waypoint of its route. When it reaches that waypoint it should head for the next one, and after the last waypoint it should go back to the first. This should be covered by an automated test. The level tests should also use the shared way of returning to the main menu rather than keeping their own copies.

Today the patrol state's update works out a frame time in seconds and then does nothing with it. The character never gets any input, so it stays put. The route enumerator cannot help either. Its Current always returns the first waypoint, and there is no way to advance it. So the missing pieces are a position in the route and something that drives the character toward it.

I'll give the enumerator an index and a MoveNext that steps forward modulo the waypoint count, so the route loops as its summary says. In the patrol update, I take the difference between Current's transform position and the body's position. I keep only X and Z, because height should not stop a patrol from counting a waypoint as reached. If the squared planar length is under 1, the patrol has arrived and I call MoveNext. Otherwise I normalise the vector. Either way I feed it to the controller's left thumbstick at 0.6. I could write the body's position directly, but that would bypass physics and animation. Steering through the controller makes the patrol move the way any character does.

There are a few edge cases. On the frame it arrives, the patrol gets a tiny unnormalised push, which is harmless. A route with a single waypoint just keeps index 0, so the patrol settles there. An empty waypoint list would make the modulo divide by zero. I need to check whether routes can ever be saved empty. The new test avoids this by choosing a level with a route of more than one waypoint.

The test plays such a level and finds the patrol through Ai<AiPatrolState>(). It reads the route from the state manager's current state and remembers its first waypoint. On every step it pins the player 500 units up, so the patrol should not spot them and leave the patrol state. It runs until route.Current changes, which shows the waypoint was reached and the route advanced. Then it measures the planar distance to the new waypoint and requires that distance to drop by more than 1 within 1200 frames. That pins down both the advancing and the walking toward the next point, not just some movement.

While I'm in this file, I'll clean up the helpers. The harness now has a public ToMainMenu that signs in the first pad, unloads through UnloadingScreen when a level is loaded, falls back to StartScreen when there is no active player, and then presses Enter through the title. So this file's private copy goes, along with the other test classes' copies. The title test's ToTitle then becomes ToMainMenu followed by B.

Loaded currently pumps XNA's internal Threading.Run queue by reflection, checking that the top screen is CampaignPlayGameScreen and that it is looping. I'd like it to be a plain WaitForScreen<CampaignPlayGameScreen>(1200). I still need to confirm that the harness's frame stepping already runs that queue, since the loading thread's textures depend on it. The waits for LoadingScreen only need to see it reach the top, not settle. Probably a quick load can hand over before it reaches its loop phase. So those waits become RunUntil on TopScreen being a LoadingScreen, keeping the existing 1200 limit in the win test.